The offer dialog breaks when it loads more than once. If a later response carries a resource guid that is already stored, the load throws and the list never fills. Rows on pages after the first are also placed too far up and fall out of view. Paging and reloading should work and lay rows out like the offer search dialog.

The response handler puts each entry of json["res"] into tabRes with Dictionary.Add, keyed by its guid. tabRes is never cleared between calls, so a second response that repeats a guid throws on that Add. The offers loop that follows never runs. I want to assign through the indexer, tabRes[guid] = record. A repeated guid then just overwrites the old record with the newer one, and I don't have to add clearing logic. Clearing could drop resources that later responses don't resend. The lookup stays as it is: ContainsKey, then SetResData.

The page builder loops j from curPage * cntPerPage up to the end of the page. It sets the row's y to j * 120, so on page two and later the rows start at an offset of a full page for each earlier page. The right offset is j minus curPage * cntPerPage, the index within the page, as DlgOfferSearch does. That puts the first row of every page at y 0. A test should load two responses that share a guid without an exception, then check that the first row on a later page sits at y 0 and the next at 120.